Some random-roll code still has casts that do nothing, such as wrapping the literal 1 in an int cast. They are noise that makes it harder to see which casts really change a value. Remove them without changing any roll's range or result.

The cage logic sets `_monCheckCount` from `Random.Range((int) 1, (int) (monNum * 0.66f))`, and does the same with `monNum1`. The cast on the literal 1 does nothing, because 1 is already an int. The second cast is needed: `monNum * 0.66f` is a float, and truncating it is what picks the integer overload of `Random.Range`. That overload has an exclusive upper bound, which is why the comment describes `Random.Range(1, 6)` as giving 1 to 5. If I dropped that cast, the call would resolve to the float overload and the roll would change. So only the first cast goes.

Overload resolution must not change at either call site. Both arguments are still int, so the low-end case the comment describes, where the truncated bound is 1 or less and the result is 1, should behave as before. The same kind of cleanup applies in other places. In those, casts such as `(int)` on `maxDepth + 1` are only redundant if that expression is already an int, which I will confirm before removing them. A test should fix `_monCheckCount` inside the range the comment describes, for example 1 to 5 when `monNum` is 10.